The skin and hair colours a player picks in character creation don't appear on the avatar. The face and hair (and beard) should take the chosen colours from the look data, with the usual fallbacks only when an entry is really missing. As it stands, the showcase avatar and the in-world character don't match what the player chose.

When KAvatar builds the head, it looks up the face colour as the "c" field of the chosen entry in the look data's "skins" list, indexed by l.skin. It looks up the hair colour the same way in "hairColors", indexed by l.HairColor. The result goes through KData.Str with a default of "#e0b090" or "#3a2a1a" and then KData.Hex. The look data most likely stores each entry as a bare colour string, not as an object with a "c" key. Asking a string token for a child key does not return null. With Json.NET it throws, so the null-conditional chain never reaches the fallback.

I'll read the entry itself as the colour string and keep the same fallbacks. I won't accept both shapes, because one format is easier to test. The hair colour is also used for the beard, so one lookup fixes both. I still need to check where the look data comes from and confirm its entries are plain strings.

A menu test should pick a skin swatch and a hair swatch and then check the showcase KAvatar. The face part should carry the chosen skin colour. The hair part, and the beard when there is one, should carry the chosen hair colour.